ResolveTargetFramework throws KeyNotFoundException when an assembly targets a framework the lookup table does not list, such as .NET 5 or later. It already returns null for assemblies with no attribute. It should also return null for unknown frameworks so callers need no try/catch. It also opens the file twice and never releases it.

Today ResolveTargetFramework calls ModuleDefinition.ReadModule once and throws the result away. It then reads the module again to loop over the custom attributes, and neither module is disposed, so the file stays open. When an attribute named TargetFrameworkAttribute matches, the code indexes _dotnetFrameworksDictionary directly, and any unknown framework string throws. I'll read the module once in a using block and iterate that. Returning from inside the loop still disposes it. I'll swap the indexer for TryGetValue and return the out value, which is null on a miss. That makes an unknown framework behave the same as a missing attribute. The other option is catching KeyNotFoundException, but that is clumsier and hides intent. The comment about throwing has to be rewritten to say null.

In the tests, the case that expects a throw for the test assembly goes away, since the test assembly probably targets a framework the table lacks. I'll fold it into the null test, so one test asserts null both for a bare Cecil-built DLL and for the test assembly. The System.Collections.Generic using is then unused and can go.